When the app is switched to offline mode, looking up an item's detail and searching items for an order still try to reach the service. Without a connection they come back empty, so users working offline cannot find or add items even though the offline data has already been downloaded to the device. Item detail and item search should work offline too. They should answer from the downloaded data for the order's customer and type, with the same search value and category filter users give online, so that ordering still works away from a connection.

Today `WebApiItem.Detail` and `Search` always post to the service, to "/Item/Detail" and "/Item/Search". A null result means the service could not be reached. `Settings.Instance.IsOffline` is never checked, so offline mode changes nothing for item lookups. The downloaded offline sets name a procedure per call route. What is missing is the path from these two calls to those procedures. I am building that path for the order calls (customers, types, parameters) through a shared `OfflineCall.Run` helper, and items should follow the same pattern.

When offline, each method returns early and never posts to the service. The result is shaped as the same response types the caller already handles: `ItemDetailResponseRev` or `ItemSearchResponseRev` with `Status.Success` and `ItemDetails` filled from the procedure's "items" table. I could give offline mode a separate code path in the callers, but wrapping it here keeps every caller unchanged. If `Run` returns null (no set names a procedure, or the procedure ended with an error), I return null, which matches today's meaning of "the service cannot be reached".

The parameters need care. Both calls share the order's customer and type, so a small private helper adds "@customer" and "@ordertype", taken from the first customer's Number and the first type's Value. Each call adds its own values on top: "@value" for detail is the item number. For search it is the search text plus "@categories". I pass categories as a comma-wrapped list of IDs (",1,2,") so the SQL can match a whole ID with LIKE, and as an empty string when there is no filter. The expression `filter?.Categories.Count > 0` still throws if a non-null filter has null Categories; I'll check whether that can happen. An order with no customers or types sends nulls, which the procedures probably need to tolerate.

Tests should check the following. Offline mode makes no HTTP request. A missing set yields null. A procedure error yields null. The category string is built exactly as above. The "items" rows come back as ItemDetail objects, including JSON columns.